Settings toggles write their value several times per click once their panel has been disabled and re-enabled. Each enable stacks another write on top of the earlier ones. A click should write the setting exactly once, however many times the panel has been shown, so saves and change notifications don't pile up.

Right now the enable path registers an anonymous lambda on toggle.onValueChanged that calls settingsBackend.SetSetting(setting, value). The existing comment says so plainly: nothing ever removes it. The cleanup method already unregisters SettingChangeHandler from the backend, but it can't remove the lambda because there is no reference to it. Every enable cycle therefore adds another writer. The onValueChanged.RemoveAllListeners option is available, but it would also strip listeners that other components attached to the same toggle at runtime. So I'll move the write into a named method, OnToggleValueChanged. The same delegate can then be added on enable and removed with RemoveListener in the cleanup path.

The cleanup is null-safe for settingsBackend because OnDestroy can run on an object that was never enabled. The toggle itself is dereferenced directly there. I should probably confirm that it is always assigned, though RemoveListener on a never-added delegate is harmless. A test should enable and disable the component several times, click once, and assert that SetSetting fires exactly once.